After a race, when the player opens the level select and then presses the device's back key, they should end up on the main screen, not on the results of the finished race. The levels tab on the top bar should then open the same level select again. This ensures the back key never leads to stale post-race screens.

The level select test already opens a popup on a row, checks that the row selection follows the tap, and closes the popup. It then taps a stage and waits for the main screen. It never covers the back key from this screen. Back navigation probably walks the screen history, and a results screen left over from the race would still sit there. I want back from the level select to go to UIMainMenu. Opening the level select again from the top bar's LevelsButton should bring back the same screen instance.

In the test I use FrontEndTests.BackKey, which waits past the press gate and sends Escape, rather than routing ZalnoviaUIEventCode.Back directly. That exercises the real device key path. After reopening, I read the rows again, because the earlier references may be stale. The rest of the flow, tapping the second row and loading the stage, should still work from the reopened screen.